The update dialog doesn't build and doesn't behave cleanly. `Text` and `Log` names are ambiguous. `PeriodicalCheck` only accepts an `AppOptionsFrame` and requires a close callback. Nothing is told when an update is about to start. Callers should be able to pass any options object, and other parts should be able to react before the application closes.

Several namespaces are imported here, including `lannevik.Types` and `lannevik.Sys`, and they now bring in clashing `Text` and `Log` names. That makes unqualified uses ambiguous. I'll pin `Text` to `lannevik.Types.Text` with a using alias inside the namespace, as the other files in this sweep do. I'll alias `Log` to `lannevik.Sys.Log` at file level.

`StartUpdate` already has a `Logging` parameter named `Log`, so inside that method the parameter still shadows the alias. I need to check that the method body uses it correctly.

`PeriodicalCheck` is strongly typed to `AppOptionsFrame`. Callers holding the framework's persistence `ApplicationOptions` can't pass it. I'll widen the parameter to `object` rather than add overloads, and make `CloseCallback` optional. That means the body must tolerate a null callback and an options object of any type. Where it stores the options before closing still needs a look.

In `StartUpdate`, after `File.Execute` launches the installer, I'll call `Callbacks.Updating(this)` so subscribers can react. I'm not adding a new hook for this. A test should confirm that the notification fires after the installer is launched, and that `PeriodicalCheck` works without a close callback.